The quota wall overlay is out of step with the rest of the app. It still refers to quota-wall kinds by names the shared enum no longer uses, so it will not build. When it appears, the page behind is not visibly dimmed. Clicking outside the card may not dismiss it, and the "Later" button may have no label. The overlay should build again, pick the right title, hint and upgrade offer for each kind, show a dimmed backdrop that dismisses on click, and label its secondary button in the user's language.

Today `QuotaWallOverlay.ShowFor` treats `QuotaWallKind.Exhausted` as the "over quota" case and `QuotaWallKind.ProExpiring` as the Pro case. Those two flags choose `TitleText`, the hint and the `UpgradeButton` label: Pro users are offered Ultra, and everyone else is offered Pro. The enum now names those members `FreePeriodEnded` and `Pro`, so I point the same two booleans at the new names and keep the three-way branching unchanged. The same kind of rename runs through the transfer status, send status and device-link code, so this fits that wider cleanup. I want to check that `QuotaWallKind` has no other member that should also count as "exhausted".

The constructor hooks `Scrim.MouseLeftButtonUp` to `Dismiss`. In WPF, an element with no background brush does not receive hit tests, which probably explains the missing dim and the unreliable click-outside dismissal. I give `Scrim` a semi-transparent black brush (alpha 0x66) in code so it always renders and takes clicks. `Card` keeps marking its clicks handled so they don't close the overlay. `LaterButton.Content` is set from `L.QuotaWallLater` each time the overlay is shown, so it follows the current language, as the other texts do. I need to confirm that key exists in the localization tables. A test should check that each kind maps to the right title, hint and CTA.